In saveToFlash, the local variable that holds the selected alert route is named `mesg`. That name reads like a message body, yet the value is only a one-letter route code: "g", "s", "p", or "x" when no route is selected. Maintainers skimming the long '*'-separated FLSU record can misread which field it fills. The name should say what the value is, so the record is easier to follow and audit. The bytes sent to the device must not change.

Right now saveToFlash declares two strings, `mesg` and `tmp2`. It sets `mesg` from the alert radio buttons: "g" for alert_gprs_rb, "s" for alert_sms_rb, "p" for alert_pc_rb, and "x" otherwise. It then adds `mesg` as the last field of the "FLSU:RFLSU*..." record, followed by a trailing '*', and passes `tmp2` to serialPort_write. The logic is fine. The name is the problem, because it suggests message content, while the record already has a real message field, credit_msg_tb.Text, earlier in the line.

I'll rename the local to `alert` in the declaration, in the four branches, and in the concatenation. Nothing else moves. The field order, separators, prefix and trailing '*' stay exactly as they are. I'll leave `tmp2` alone. It is also vague, but renaming it touches the serialPort_write call and widens a change that is meant to be purely cosmetic. I'm also not pulling the route selection into a helper or a lookup table. The if/else chain is short, and it keeps the precedence clear: GPRS wins over SMS, which wins over PC.

Since `mesg` is local to this method, the rename can't affect any other code. A quick search for `mesg` elsewhere is still worth doing, in case there is a similarly named field that could confuse readers. To check the change, capture the written string for each radio-button state, including none checked. It should be identical before and after, ending in "g*", "s*", "p*" or "x*" respectively.